The generated query code for conversion lines builds its where clauses with bare numeric operator codes. The lookup by conversion id plus Renraro value passes the literal 18 to mean "equals" in both the existence check and the find. Nobody reading the code can tell what 18 means without looking it up. A wrong number would silently change which rows match. The same pattern appears in the integration, integration line and batch code. I want these comparisons to say plainly that they test for equality, while the queries return exactly the same records as today.

Today the existence check and the find for conversion lines each build the same where clause. One binary node compares the ConversionId field expression with a value node holding `_conversionId`. A second compares the RenraroValue field expression with `_renraroValue`. Both pass the integer 18 as the operator argument to `newBinNode`. The two nodes are then joined by an outer `newBinNode` with 13 and handed to `Where` along with the record buffer. In the existence check the buffer is `thisRecord`, restricted to a recId aggregation and first-only, and the result is whether RecId is non-zero. In the find it is `conversionLine`, honouring `_forUpdate`, followed by `EndFind`.

Nothing here is functionally broken. The issue is that 18 is a magic number. It only works because it happens to be the code the runtime treats as equality, and a reader has to know that. The same literal shows up in every generated lookup across the application: integration tables and lines, batch job history, batch server config. Changing one place at a time is how inconsistencies creep in, so I want to replace these literals consistently rather than only in this file.

The runtime namespace already exposes named operator members, and `Microsoft.Dynamics.Ax.Xpp.Operators.eqOp` is the one for equality. I'll pass that instead of 18 in both inner comparisons in each method. I could add a local constant in this class, but that would give every file its own private name for the same thing. Using the runtime's own member keeps the meaning tied to where it is defined. I'm writing it fully qualified because the surrounding lines already spell out `Microsoft.Dynamics.Ax.Xpp` for `PredefinedFunctions` and `valueNode`. Files that already import the namespace can use the shorter `Operators.eqOp`.

I'm deliberately leaving the outer 13 that joins the two comparisons as it is in this pass. The scope is the equality comparisons. Replacing the combining operator is a separate decision, and I haven't yet checked which named member matches 13. So `Where` keeps receiving the same tree shape with the same combining node. Only the leaf operators become named.

The main risk is a mismatch. If `eqOp` does not resolve to the same code the runtime previously got from 18, both methods would quietly change their filtering. The existence check would flip its answer and the find would return a different or empty buffer, with no exception raised. The method signatures, the value nodes wrapping `_conversionId` and `_renraroValue`, the field ids `__k_ConversionId_ID` and `__k_RenraroValue_ID`, and the first-only, select-for-update and `EndFind` calls all stay untouched. The other files making the same substitution need the same check, including the batch code where the equality node is built into a local before being combined. The places still passing 18 in files I haven't touched yet still need a look.

A test should seed conversion lines and then pin down the behaviour. The existence check should return true only when both ConversionId and RenraroValue match, and false when either one differs. The find should return the matching record, and an empty buffer with RecId zero otherwise. Running the same cases with `_forUpdate` set confirms the find path still selects for update. Comparing results before and after the substitution is the real guarantee that the operator value is equivalent.